The WAV header parsing and the encoder's entry path carry needless noise. The RIFF tag, chunk size and format words are each wrapped in a redundant outer cast to UInt32 around an expression that is already unsigned, and the parsed header object is constructed only to be overwritten straight away. Please tidy these spots so the header-reading code is easier to read, with no change in behaviour.

Chk_Format_new reads the first three 32-bit words of the file little-endian. It ORs four bytes, each cast to uint and shifted by 0, 8, 16 and 24. Every operand is already uint, so the whole expression is uint, and the outer (UInt32) cast with its extra parentheses does nothing because UInt32 and uint are the same type. I'm dropping the outer cast and parentheses for ChunkID, ChunkSize and Format and keeping the per-byte (uint) casts. Those do matter, since shifting a byte promoted to int by 24 can produce a negative int, and the OR would then need sign handling. Precedence stays correct: shift binds tighter than |, so each byte lands in its lane and then they combine. The later fields are probably built the same way and may deserve the same treatment, but I'm leaving them for now.

In the caller, the code creates a wfilehead with new and then immediately assigns it the result of Chk_Format_new(indata). The first allocation is thrown away, so I'm declaring and initializing in one statement. The following check on filehead.chk and BitsPreSample is unaffected. For a test, I'd parse a known WAV header and assert that ChunkID, ChunkSize and Format match the expected little-endian values, including a ChunkSize with the high bit set, to confirm no sign issue.